The GameMap class is harder to read than it should be because of misleading and misspelled names. The cell grid field is named as if it were a dictionary, though it is a jagged array of cells. Several locals carry typos ("oppsite", "Date" instead of "Data"). When the two starting cells are placed, the list and variables named for rows actually hold column indices. The config scan also compares card types against bare numbers 4 and 5. I want these cleaned up so the code says what it means, with no change in how the map behaves.

GameMap keeps its cells in a jagged array, GameMapCell[][], but the field is called mMapDic. Anyone reading it would expect a Dictionary and might go looking for key lookups that do not exist. The field is used everywhere: the constructor builds it, FindCell reads it, the teardown method nulls each row and then the field, and the scanning loops (full-map check, max level by type, empty cells, occupied cells, relocating the first-love and opposite-sex cells) all index into it. Renaming it to mMapCells describes what it is. Because the field is private, the rename stays inside this class. I still want a quick search for any reflection or serialization that names the field as a string before I call it contained.

The starting-cell placement is the worst spot. row1 is a random row and row2 mirrors it as RowsCount - row1 - 1. Then a list named rowList is built from 1 and ColsCount - 2. One entry is picked at random as rowIndex1, it is removed, and the other becomes rowIndex2. These values are then used as the second index, mMapDic[row1][rowIndex1], so they are column indices. I rename them to colList, colIndex1 and colIndex2. The logic stays exactly the same: opposite rows, and the two inner columns split between the two cells.

One edge case is worth keeping in mind even though I am not changing it. If ColsCount is 3, both list entries are 1. Remove drops only the first one, colList[0] is still 1, and both cells share column 1. They land in different rows unless RowsCount is odd and row1 is the middle row, in which case they collide. That is the current behavior, and a pure rename must not alter it, so I leave the arithmetic alone.

The config scan sets firstLoveId when an entry's Type is 4 and oppsiteSexId when it is 5. Bare numbers hide intent. The project probably already has a CardType enum with Love and OppositeSex members. Comparing against (int)CardType.Love and (int)CardType.OppositeSex reads better than a comment next to a literal or a pair of new private constants. The risk is that the enum values are not really 4 and 5, which would quietly break placement. I need to open the enum and confirm both values before relying on it. While I am in that block, oppsiteSexId becomes oppositeSexId in the field, the assignment, the ShowDataIndex set, and the relocation scan.

In the merge check, mergeTypeDate is a typo for data. It holds the result of ConfigTypes.GetData, and its Function and Merge members are read. Renaming it to mergeTypeData affects only that method. The null check and the early return for None, Recycle and NoneMerge stay as they are.

No public surface changes: RowsCount, ColsCount, FindCell, FirstLoveCell and OppositeSexCell keep their names. A test should confirm that behavior is unchanged. After placement, FirstLoveCell and OppositeSexCell should sit in rows that sum to RowsCount - 1. Their columns should be 1 and ColsCount - 2, one each. Both should be Placed, and their ShowDataIndex values should match the RescIDs of the config entries whose types are love and opposite sex. The relocation scan should still find both cells after they move.